MimelioContragentData fills its fields from the wrong JSON keys. Id takes the "title" value, Inn takes "stitle" and Ogrn takes "address". Callers therefore get a contragent's title and address where they expect its Mimelio identifier, INN and OGRN. Each property should read its own value.

Right now the DataContract maps Id to "title", Inn to "stitle" and Ogrn to "address". A comment above the class even records the mismatch, so it is known and not an accident of reading. As a result, any code that reads these properties gets display text instead of identifiers. The cause is the mapping itself, not how callers use it. Renaming the properties or swapping values downstream would only hide the problem, so the fix belongs in the DataMember names. I'll point them at "id", "inn" and "ogrn", which match the property names, and drop the comment because it would no longer be true.

The same class exists in a second file with identical wrong mappings, so both need the same edit to stay consistent. Members such as SelectedName ("selected_name") already look correct and stay as they are. The payload probably does carry "id", "inn" and "ogrn" keys, but that still needs checking against a real response. Any code that relied on Id holding the title will also need a look. A test should deserialize a sample object and assert that each of the three properties gets its own key's value.